GetYearFromIndex stops agreeing with GetIndexFromYear from index 10 on. It returns years like 250 and 300 that have no index, and it omits several scenario years. A year sent to an index and back should come out as the same year for every scenario.

Right now GetYearFromIndex maps indices 0 to 9 to 184 through 223. Index 10 gives 229, 11 gives 250 and 12 gives 300, and anything else falls back to 184. Its own doc comment admits it is not the inverse of GetIndexFromYear from index 10 on. That means converting a year to an index and back silently changes the scenario year. The scenario list the tests expect is 184, 190, 194, 200, 205, 207, 208, 211, 218, 223, 227, 229, 231, 249, 258. So the tail should read 227, 229, 231, 249, 258 for indices 10 to 14, with 184 as the fallback outside 0 to 14.

I will keep the existing ternary chain and only correct the tail, rather than restructure it into an array. That keeps the change small. The doc comment needs rewriting to state the inverse property and the new range. I should probably check that GetIndexFromYear really maps these fifteen years to 0 to 14. I should also check whether any caller relied on 250 or 300 coming back.

A test should loop over every year, asserting both directions. It should also check that 250 maps to index 0, and that -1 and 15 give 184.